The string building in the status board, and in several other spots across the project, is cluttered with a leading `string.Empty +` on nearly every concatenation. It adds nothing to the output and makes these long runs of near-identical lines harder to read and review. I'd like that redundant prefix dropped wherever it appears, so the code says plainly what it joins. The displayed status board text, save-file contents and share text must stay exactly as they are now: same values, same number formats, same line breaks, and the same conditions for which rows appear.

The status board builds its text by appending one line per statistic to `txt`. There are two branches. When `Global.isTwoParamater` is set, every row is appended unconditionally. Otherwise each row is appended only if the matching `DM.tableSomething["StatusBoard"]` entry is non-empty. Every append is written as `string.Empty + value.ToString(fmt) + "\n"`. The leading empty string contributes nothing. It looks like a habit of forcing a string context, but the right-hand operand already ends with a string literal, so the expression is a string either way.

Removing the prefix is safe because C# evaluates `+` left to right. In every case the first real operand is either a `ToString(...)` call, which already returns a string, or `DM.firstProdTime`, which is followed by `+ "\n"`. If `firstProdTime` is a numeric or other non-string type, it still gets converted by the string concatenation with the newline. If it is a string, nothing changes. So the value and the format of each row stay the same: "N1" for sums, prod and damage values, "G" for counts. One odd thing I am leaving alone: the last conditional row in the else branch shows `enemyDestroy`, while the two-parameter branch shows `enemyDamage`. That mismatch is out of scope for a pure cleanup and should probably get its own look.

I could instead rebuild this with a `StringBuilder` or a table-driven loop over the rows. That would change structure and risk reordering rows or altering the per-index conditions. I want a minimal, behaviour-neutral edit, so I only strip the prefix and keep each line otherwise intact.

The same pattern appears elsewhere, and I want the cleanup to be consistent. The MP label in `EnemyLogButton` is affected. So is `STREAMING_PATH` in `Global`: if `Application.streamingAssetsPath` were null, the old form gave an empty string and the new form yields null. That is worth a quick check, though Unity probably always returns a path there. The other cases are the bind writer and the `Memorizer` save loop, where key/value concatenation begins with a string-typed `Key` or `fileContents` operand. Then there is the Android share intent, where `text + url` keeps the existing no-separator join. In `ReviewManager`, a declaration that is immediately overwritten collapses into a single initialization. Any remaining occurrences in other files need the same treatment, with the same attention to a leading operand that might be null or non-string.

For tests, the useful thing to lock down is output equality. A test should render the status board text under both `isTwoParamater` states, and with some table entries empty, then compare it against the text produced before the edit. That covers the number formats and the trailing newline on each row. The same before/after comparison applies to the written save and bind files and to the share intent text.